The Rgi controls store the handler list behind their ValueChanged event in private fields with single-letter names: w in GroupControl, and o, x, t and r in the other controls. The names don't say what the fields hold. They also differ from control to control even though the pattern is identical, which makes the event plumbing hard to read and maintain. The field in each control should have the same descriptive name, and behaviour should stay exactly as it is.

In GroupControl the private field w holds the combined RgiValueUpdated delegate. The custom add and remove accessors update it with a lock-free loop: they read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until the swap succeeds. component_ValueChanged checks w for null and invokes it with the sender and value. Nothing is wrong with the logic. The only problem is the opaque name, and the sibling controls repeat it with their own single letters. I'll rename the field to valueChanged everywhere it's used, which means the declaration, both accessors' initial reads and CompareExchange refs, and the raise site. Then I'll apply the same rename in TabContainer, the colour and boolean controls, and the other control that follows this pattern.

I'm deliberately not restructuring anything. I could switch to field-like events or copy the delegate into a local before the null check, but that would change behaviour, and this work is meant to be a pure rename. The existing check-then-invoke in component_ValueChanged stays as it is. The compiler catches any missed reference. Before finishing, I still need to check whether anything reaches these fields by name, such as reflection, partial designer files or serialization. A test should confirm that subscribing, unsubscribing and raising ValueChanged still deliver the same sender and value, and that removing the only handler leaves no callbacks.